The free-text box that appears under the last "other" option in our checkbox and radio list controls is stored in a field whose name suggests it holds the list of options. Everything around it, such as its handlers and comments, talks about "others", so the name misleads anyone reading or changing these controls. Please rename it to say it holds the "other" text. Do this the same way in every control that has one. Behaviour must stay exactly the same: what gets saved to the question's value, restoring it, clearing it, and review display.

Today this control builds one EditText in its constructor and keeps it in `_etOptions`. The constructor sets the size, single-line input and the Done IME action, then wires up `OthersText_TextChanged`, `OthersText_EditorAction` and `OthersText_FocusChange`. When not in review and the last option is selected, typing writes `Question.Options.Last().OptionText + "|||" + text` into `Question.Value`. `PopulateControl` restores whatever follows the first "|||", splitting into at most two parts. It adds the box to `_llContent` right after the last option. Unticking that option empties both the box and `Question.Value`. In review mode the box is disabled, drawn in black and hidden when the value is empty.

Nothing in that flow concerns "options" in the plural. The field is the single free-text entry for the "other" choice. The handlers, and the comments in the sibling controls, already call it "others", so only the field name is out of step. Someone scanning `_etOptions.Text = string.Empty` next to `_buttonList` could easily think it relates to the option list itself. I want the name to say what it holds, so I'm renaming it `_etOthers` everywhere it appears in this class.

I could go the other way and rename the handlers to match the field, but "options" is the wrong word, so that would spread the confusion further. I also considered pulling the shared "other text box" setup into `FormBaseControl` or a helper, since three controls build nearly the same EditText. The code argues against doing that now, though. The copies differ: text size 14 versus 16 off-tablet, a fixed 60dp height with a border, a touch listener and scrolling movement in the radio control. How they write `Question.Value` also differs, because the radio control stores the bare text with no prefix. Unifying them would be a behavioural refactor, not a naming fix, so I'm keeping this change to the rename alone.

The rename has to reach every use in this file. That covers the constructor setup and event wiring, the editor-action handler that hides the keyboard and clears focus, the text-changed handler, the restore in `PopulateControl`, the `AddView` call, the checked/unchecked branch, and the review/non-review block. I'm applying the same rename in `CheckboxlistControlWithOptions` and `RadioButtonListControlWithOptions`, so all three controls use one name for the same idea. The field has no access modifier here, so it is private by C# default, and in the other two it is explicitly private. No outside code should reference it. I still want a quick project-wide search for the old name to catch anything that reaches it indirectly.

There are no real edge cases, because no logic changes. The things to keep intact are worth stating anyway. The "|||" prefixing, the two-part split that keeps a '|' inside the typed text, the empty-string fallback via `ElementAtOrDefault(1) ?? string.Empty`, and the radio control setting the text to null so its hint shows all must come through unchanged. Event subscriptions must stay on the same instance, since the box is created once and re-added on each rebuild.

The compiler is the main check: any missed reference fails the build. For tests, I'd pin down observable behaviour across the rename. Typing with the last option ticked should produce "Other|||text". Loading a value whose text contains '|' should restore it whole. Unticking the last option should clear both the box and the value. In review, the box should be disabled and hidden when the value is empty. For the radio control, the value should hold only the typed text.